The "New Folder…" item in a mailbox row's context menu does nothing when clicked. It should create a new folder in that mailbox. Right now users cannot add folders from the folder tree's context menu, so the menu item is useless.

Right now the "New Folder…" MenuItem binds its Command to DataContext.FolderListVM.NewFolderCommand. The binding uses a RelativeSource FindAncestor that looks for a TreeView. The existing comment already says the context menu lives outside the visual tree. So a visual-tree ancestor search from the menu item probably never reaches the TreeView. The binding then likely resolves to nothing, the command stays null, and clicking does nothing. The context menu should still hang off its owner in the logical tree, so I'll set Tree = TreeType.Logical on the same RelativeSource. I'll keep AncestorType and the path as they are, and note in the comment that the lookup goes through the logical tree.

The CommandParameter uses an empty binding so it picks up the row's DataContext. That part isn't affected. A test should open the context menu on a mailbox row and check that the command is non-null and enabled. It should also check that invoking it passes that mailbox as the parameter.